A single tap in the menu is handled twice. An ungated path fires a button's down and up handlers on every press, ignoring the click lock and any open popup, and the gated handlers can then run the down handler again. As a result, buttons on pages that are not yet shown, or that sit behind the unlock popup, still respond, and one tap on a rewarded-video button can request the ad twice. Taps should reach a button only once, only when its page is clickable, and never past an open popup. The menu tests should check this.

In `MenuScript`'s update, after `UpdateCoins()`, any `Input.GetMouseButtonDown(0)` calls `ButtonEventDown` and `ButtonEventUp` straight away, with no `canclick` or popup check. The gated handlers below it then run again on the same press. So a tap is a full click even while a page is still animating in, or while `Page_DinoPopUp` is open. I am removing that block, which leaves the gated path as the only route. Several menu tests lean on the loophole without saying so, and this test file has to change to match.

The dinosaur picker then needs a clear moment when it becomes clickable. At present nothing on that page calls `ClickOn` when it finishes animating. I am attaching `ClickOn` as the `onComplete` of the `Btn_Back` move. That move runs after a delay that builds up through the page setup, plus its own 0.5s tween. So tests that open the picker through `MenuScript.LevelForest1` or `MenuScript.LevelForest2` and then tap at once, or after 0.5 or 1 seconds, would now hit a locked page. I am standardizing those on "wait 1.5": the Job 4 picker test, the locked-dino reopen test, the coin purchase theory (both opens), and the billing test. Probably 1.5 covers the accumulated delay with some margin. A shorter wait that happens to pass would be fragile.

`LevelButtonsPlayOnlyUnlockedLevels` is the one that really needs rewriting. It opened the menu and tapped `Btn_Levels2`, `Btn_LevelsC2`, `Btn_Levels1` and `Btn_LevelsC1` from one place. That only worked because the ungated handler let taps land on buttons of pages nobody had navigated to. I am splitting it in two. The first half reaches the theme page with `ThemePageFromACityLevel()`, taps `Btn_Forest_ST`, waits, and checks that `Btn_Levels2` (locked) sets no `Current2Level`. Then `Btn_Levels1` sets it to 2 and the picker's `Btn_Next` lands at y 0.3. The second half calls `Engine.Reset()` and enters the city level page as a finished city game would, with `FromGame` "LC", `GameMode` 2 and `GameTheme` 1. There `Btn_LevelsC2` must leave `Current1Level` unset, and `Btn_LevelsC1` must set it to 2. Each button is now pressed on its own visible page.

`UnlockPopupShowsOnEveryThirdVisit` should pin the popup gating, not only the popup's visibility. After each visit I will wait and tap `Btn_Next`. On every third visit the popup is open, so the tap must be swallowed and `Dinosaurs0` stays active. On the other visits the picker advances and `Dinosaurs0` is hidden. Asserting `visit % 3 == 0` against `Dinosaurs0.activeSelf` states both cases at once.

The ads test tapped `VideoBTNs0` without ever opening the picker, which again relied on the ungated path. I will navigate there first with `LevelForest1` and a wait. I also want to catch the double handling, so instead of `Assert.Contains` I count the "rewarded video for Coins: no ad available" messages with `Regex.Matches` and require exactly one. That needs a `System.Text.RegularExpressions` import. `TotalScore` must still be 0.

I am also making the unlock-all-levels button's visibility check `UnLckLevels2` rather than `UnLckLevels1`. The comment beside it should say the same. I still need to look at whether any other test depends on the old ungated behaviour.